The referee-box reset test currently swallows every exception that a tick throws. Because of that, real faults in the referee or field-state logic can go unnoticed. The test should tolerate only the one failure it expects, the bare robot's Play throwing because no AI loader is attached, and let any other error fail the test.

In this test the setup sets GameState.Play and FieldState.Real and resets WireRefereeBox, and then the tick calls UpdateConectionStatus inside a catch of Exception. The old comment explains that the robot's Play throws after the field state changes because no AI is loaded. That part is expected. The problem is that a catch of Exception also hides any other failure inside the referee-box update, such as a bad state transition or a timing bug, so the gate assertions could still pass over broken code. The throw here comes from the bare robot having no AI loader, so LoadAI dereferences null. I'm narrowing the catch to NullReferenceException and updating the comment to name that cause.

I'm keeping the tick wrapper rather than attaching a dummy loader. The test is about gate ordering and reset, not AI loading. The risk is that if the bare robot's Play ever fails differently, this test starts failing, and it probably should. Other changes nearby touch the AI loader's timeout handling and the simulator test, so I still need to confirm that the bare robot really raises NullReferenceException and not a different exception type.